The binding helper class in ZalviZa.Service carries small bits of noise that code analysis and readers flag. Some methods build a binding into a local variable only to return it on the next line. One method casts the result of a generic `Find<DataContractSerializerOperationBehavior>()` to the type it already has. The goal is tidier, warning-free code that behaves exactly as it does today.

`CreateTcpBinding` assigns a fully initialised `NetTcpBinding` to `result` and then returns it. The custom duplex binding built from `tcp.CreateBindingElements()` is stored in `customBinding` and likewise returned straight away. Neither local is touched between creation and return, so I can return the object-initializer expression directly. The timeouts, transfer mode and the `MaxPendingChannels = 255` tweak on the reliable session element stay as they are. The same goes for the `SendTimeout` and `ReceiveTimeout` copied from `tcp`.

In the operation-behavior loop, `op.Behaviors.Find<DataContractSerializerOperationBehavior>()` is generic and already returns that type. The trailing `as DataContractSerializerOperationBehavior` is therefore a redundant cast. Dropping it leaves `dataContractBehavior` with the same type, and the null check still guards the case where an operation has no such behavior. `MaxItemsInObjectGraph` is still set to `Int32.MaxValue` when the behavior exists. I'm not changing the method signatures, so callers stay as they are. Other files get similar cleanups on their own. No new test is really needed. At most, an existing check should confirm the created bindings keep their timeouts and transfer mode, and that `MaxItemsInObjectGraph` is still raised.